The level chooser in QuateVia.levelchooser still imports several GraphoGame namespaces, including stringutils, analysis, letterWordMatching, menu and the SaveData protobuf namespace. It also passes a `useOwnLevels` flag when it copies streams and fetches levels from `GameLevels`. These leftovers tie the chooser to the old project layout and to a stream/level lookup API that is going away. The chooser should build against the QuateVia namespaces alone and the simplified `GameLevels` lookups, while choosing letter, word, fluency and auditory-duration levels exactly as before.

Right now the chooser gets its letter, word and extras streams by calling `gameLevels.CopyStream(name, useOwnLevels: true)`, each wrapped in `HandleRestriction`. When it forces an auditory duration level it calls `GetLevel(auditoryDurationLevelName, useOwnLevels: true)` and deep-copies the result. The `using` block pulls in `GraphoGame.stringutils` along with analysis, letterWordMatching, menu and `QuateVia.Protobuf.SaveData`.

The string utilities now live under `QuateVia.stringutils`, so that import has to move. The other GraphoGame imports and the SaveData import are probably unused here, and I'll drop them. I'll confirm that by compiling, because an extension method from one of them would fail to compile once its import is gone. `CopyStream` and `GetLevel` are losing the `useOwnLevels` parameter, or at least its named use. The sibling choosers are being updated the same way, including the one that used to pass `false`. That means the single-argument form has to cover both cases. I still need to check how `GameLevels` resolves a level now. If "own levels" used to mean an override set that is now merged into the default lookup, that is fine. If it meant something else, the letter and word streams might pick up different content.

Keeping a default parameter value would be the smaller edit. I'd rather drop the argument at every call site, so that nothing still depends on a flag that no longer does anything. Tests should confirm a few things. The three streams still come back with the same levels after restriction. A forced auditory duration level is still a deep copy, so that `ChooseGenericModule` does not modify the shared instance. Restricting to an empty set still behaves the same as before.